When loading external classes from the data source fails or is cancelled, the cached in-flight load task is never cleared. Every later request then awaits the same faulted task and fails again, so the cache cannot recover until it is rebuilt. Later calls should start a fresh fetch.

Right now the method stores the in-flight fetch in _loadFromDataSourceTask using ??=, so concurrent callers share one LoadExternalClassesFromDataSourceAsync run. It awaits that task and only afterwards sets the field back to null. If the await throws, because the data source errors or the cancellation token fires, the reset line is skipped. The field keeps the faulted or cancelled task, and ??= hands that same dead task to every following caller, so each one rethrows forever.

I'll wrap the await in try/finally and clear the field in the finally block. The exception still reaches the caller, and the next call starts a new fetch. A test should make the first fetch throw, check that the exception reaches the caller, and then confirm a second call calls the data source again and succeeds. A cancelled run should be covered the same way. I need to declare externalClasses before the try, as the nullable FetchClassesResult, so the rest of the method can still use it.